The row-handling routines in this form each keep the spreadsheet's active row in a local called `al`. Some methods declare it `long` and others `int`, and nearly every use casts it back with `(int)al`, even where it is already an int. The name says nothing and the casts add noise, which makes the move, insert, delete, select and edit handlers harder to read. I want these routines to hold the active row consistently as a plain integer index, with no redundant casts. The form must behave exactly as before.

Every spreadsheet action in this form begins by reading `vaSpread1.ActiveRow` into a local called `al`, guards on it being at least 1, and then points `vaSpread1.Row` at it or passes it to helpers like `ftSelectLineSets`, `ftSpreadLineSwap`, `fcMakeHanScanGods`, `Edt.gtMoveSpreadToVars` and `ftSelectHanScanGds`. In `ftMdoSelectOnOff`, `ftMdoUpsBtn_Click` and `ftMdoDnsBtn_Click` the local is a `long`. In `ftSpreadFocus`, `ftMdoUpdateBtn_Execute` and the insert, delete, move-up and move-down handlers it is already an `int`, yet the code still writes `(int)al` wherever it assigns or passes the value, including `(int)al - 1` and `(int)al + 1` in the swap calls.

None of this causes a bug; it is only inconsistent. Several methods assign `vaSpread1.ActiveRow` straight into an `int`, so the property is probably an int already, and the `long` declarations add nothing except a need to cast back down. The casts in the int-typed methods do nothing at all. A reader has to stop at each cast and ask whether a narrowing conversion is intended, and the name `al` gives no hint that the value is a row index.

I'll make the local an `int` in every one of these methods and rename it `ix`, so it is consistently an index. Then I can drop every `(int)` cast around it, and the swap calls become `ix - 1` and `ix + 1`. I considered keeping `long` and casting once at the top of each method, but that keeps a pointless width difference between methods that do the same thing. A longer name such as `activeRow` would also work, but a short index name fits the compact style of the surrounding code and keeps the many call sites readable.

I need to check the comparisons. In `ftMdoUpsBtn_Click` and `ftMdoDnsBtn_Click`, the loop counter `fiStep` stays `long` and is compared against the new `int` local with `fiStep > ix` and `fiStep < ix`. The int widens implicitly, so the loops skip the same rows as before. `fiMxR` is left alone. The guards `ix >= 1`, `ix != 1` in the move-up handler, `ix != vaSpread1.MaxRows` in the move-down handler, and `ix > vaSpread1.MaxRows` after a delete all read exactly as they did with `al`. Assignments to `fiCodeEditRow` and `fiLn`, which already took an int through a cast, now take `ix` directly. No other methods or fields depend on the local, because it never leaves its method except as a call argument or a value assigned to `fiCodeEditRow` and `fiLn`.

Nothing outside these method bodies has to change. Each helper already received an int, because the old code cast the argument, so every signature stays the same. I'll just make sure no stray `al` is left in any of the touched methods, particularly in the long `ftMdoUpdateBtn_Execute` body, where it appears in several branches.

Since behaviour must not change, a check should confirm that each action still works on the active row. Toggling selection should write or clear the "√" in column 1. The bulk up and down select should mark rows up to or from the active row. Move-up should do nothing on row 1, and move-down should do nothing on the last row. Deleting the last row should still call `ftMdoEndBtn_Click`. Opening the edit box should still record the active row in `fiLn` and `fiCodeEditRow`. If the project builds without casts and these interactions work as before, the cleanup is done.